The scene-walk test only checks that exactly one object tagged "Music" exists after each scene change. It should also confirm that this is the same music object from the start, which proves it persists across loads rather than being destroyed and recreated.

Right now the test builds the program and walks the road from btn_Start through to btnReplay. After each click and one engine run, it asserts the expected loaded level and that FindGameObjectsWithTag("Music") returns a single object. That count check passes in two cases: the original music object survives the load, or each scene spawns its own fresh copy while the old one is destroyed. The second case would restart the music on every scene change, and the test cannot tell the two apart.

So I'll capture the Music-tagged object right after Program.Build, before the first click, and at each step assert that the tagged array equals exactly that one-element array. This still pins the count at one and also pins identity, including the return to Menu, where a duplicate is most likely to appear. It assumes a Music object exists after Build. If none does, the captured value is null and the comparison fails, which is what we want.